The bonus wheel code is hard to read. Its coroutines are misspelled ("Bouns" for "Bonus"), and its spin and award routines use one-letter or "temp" names: s, t, sp, tList, parentTemp, tempPos, tempScale. A reader has to work out what each value means. They also contain redundant `.transform` hops on objects that already are transforms. I want these names to say what the values are, so the next person touching the lottery logic can follow it quickly. Nothing may change in how the wheel spins, picks a prize, animates the award or relabels the cost text.

The bonus panel starts the spin with a coroutine named StartBounsRotate. There is also a horizontal strip variant called StartBounsX. Both pick a random peak speed and a random duration into locals called s and t. Each frame they scale the speed by curve ac evaluated at timer / t. StartBounsX uses Random.Range(200, 400) and Random.Range(5, 8). The rotate version uses Random.Range(1200, 1600) and Random.Range(8, 12). AwardAnimation stores the prize image's old parent in parentTemp and lerps it to tempPos, the position of check. It drives tempScale from ac2, then lerps back and restores the parent. The award handler keeps the prize sprite in sp, and ChangeUI walks a tList of RectTransforms to swap the "Cost       10" label. None of this is wrong. It is just unclear, and the misspelling makes the coroutines hard to search for.

My goal is a pure readability pass. I will fix the spelling of both coroutines, and rename s and t to say they are the peak speed and the duration. In AwardAnimation the names will say "old parent", "target position" and "scale". sp and tList will get descriptive names too. I will keep every numeric literal, every Random.Range bound and every curve call exactly as it is. The int overload's exclusive upper bound is already documented in a comment, and I will not touch the ranges.

Two small simplifications come along with the renames. rct is a RectTransform, so rct.transform returns rct itself. That means rct.transform.parent and rct.parent read and write the same property. Likewise, imgBonus[0].transform.parent is already a Transform, so the trailing .transform before Rotate is a no-op. I am dropping these hops but keeping the plain parent property assignment, rather than switching to SetParent with a different worldPositionStays. Switching could change how the image sits during the award animation, and I want identical behaviour. I am also leaving FindChild("Image") alone. Replacing the deprecated call is a separate concern, and this pass should stay behaviour-neutral.

The main risk is the coroutine rename. The call in this file passes the method directly to StartCoroutine, so the compiler will catch a missed reference. However, StartBounsX has no call in this file. I need to search the project for any string-based StartCoroutine, Invoke or SendMessage use of either old name, and for any animation events, because those would break silently at runtime. The same search should cover anything outside this file that refers to these methods by name. The sibling files are getting the same kind of cleanup, for example the shop button handler and the car display name lookup. I should keep the naming style consistent with them. Those edits belong to those files, though.

Everything else in the class stays put. That includes the btnActives toggling, the isStart reset, the UpdateTickets call, the sound cues, the awardId switch and the ShowGiftOrAward call. The only difference in the last two is the sprite variable's name.

Verification should show that nothing observable moved. The project must compile. In play mode, a spin should still last a random 8 to 11 seconds and ease with the curve, and the same nearest-to-pointer prize logic should run afterwards. The award image should fly to check, pulse, return to its original position and end up under its original parent. The buttons should re-enable afterwards. ChangeUI should still relabel the cost text. If there are tests, they should pin the parent restoration and the final scale of one, since those are the spots where the transform simplification could plausibly matter.